When a request is sent without a header dictionary, the code path that reports problems to analytics crashes instead of reporting. This happens on timeouts, on HTTP errors, and on a successful 200 reply that came back slower than the delay threshold. In each case a null headers collection causes a NullReferenceException. The failure report is lost, and the retry flag or the response parsing that should follow may never run. Requests without headers should be handled like requests that lack those keys. They should use the existing "No SecretKey" and "It'sPredictionRequest" fallback values and carry on normally.

In `RequestClass<T>`, after a request finishes, there are three places that report to `AnalyticController`. The first is the timeout branch, which calls `SendHttpRequestFailed` and sets `retryState`. The second is the error branch, which also calls `SendHttpRequestFailed` and sets `retryState`. The third is inside the 200 branch, which calls `SendHttpRequestDelay` when `reqElapsedMilliseconds > maxDelayTimeMilliseconds`, before the try block that parses the reply. Each one reads `headers.ContainsKey("SecretKey")` and `headers.ContainsKey("UniqueIdentify")` to choose between the real value and a fallback string. The comment already says those fallbacks exist for a dictionary that lacks the keys. Nothing covers the case where `headers` itself is null, which is probably how prediction-style requests are built, given the "It'sPredictionRequest" label. When `headers` is null, the `ContainsKey` call throws. The throw happens before `retryState = true` in the failure branches and before the parsing in the slow-success branch.

The smallest fix that matches the existing intent is to guard each lookup with `headers != null &&`. Because `&&` short-circuits, a null dictionary goes straight to the fallback value, so null behaves exactly like "key missing". I could instead normalise `headers` to an empty dictionary where the request is set up, but that changes state other code may read, and I would need to check how headers are applied to the web request. I could also pull the two lookups into a small helper to remove the six repeated expressions. That would be cleaner, but I am keeping the fix local and obvious so the three call sites stay easy to compare. All six ternaries need the guard: two per branch, across three branches. Missing even one leaves a crash path in place.

Edge cases are few. A non-null dictionary that has the keys still returns the real values. A dictionary without the keys still falls back as before. Only the null case changes, and it now reports instead of throwing. The call arguments are otherwise unchanged: the URL, the serialized parameters for POST, the method, and the elapsed time all stay the same.

A test should run each of the three branches with `headers` set to null. It should check that no exception is thrown and that the analytics call receives "No SecretKey" and "It'sPredictionRequest". It should also check that `retryState` is set in the timeout and error cases, and that a slow 200 reply is still parsed. A second test with a populated dictionary should confirm the real header values are still forwarded.